The playhead control's starting range has a hard-coded 60-second ceiling that can disagree with the longest duration the timeline system supports. Until the clip duration is applied, users may be blocked from scrubbing to valid times. The initial range should follow the timeline's own limit.

Right now the "Playhead (s)" float is created with a start of 0, a 0.25 step and a range of 0 to a literal 60f, and each change calls _timeline.ScrubTo. The comment says Refresh later swaps the maximum for the clip duration. Until then, though, the ceiling is a bare number that has no tie to TimelineSystem.MaxDurationSeconds. If that limit differs from 60, the initial slider range lies about what the timeline accepts, and the two values can drift apart whenever someone changes one of them.

I'll pass TimelineSystem.MaxDurationSeconds as the initial maximum. I'm not adding a new local constant, because that would just be a second copy of the same limit. The minimum, step, colour, tooltip and ScrubTo callback all stay as they are. The comment above the call still says "0 to 60", which probably needs a look. A test should check that a freshly built page, before Refresh runs, has its playhead maximum equal to TimelineSystem.MaxDurationSeconds.